Updating an EDI export batch entry (and likewise its log and the batch itself) after reading it does not reliably save: the edited record's changes, such as a new send status, don't reach the database. Editing a fetched record and saving it should persist exactly what was edited.

Today `Alterar` checks existence with `get(pLoteExportacaoEdiRegistro.key())`. That lookup probably loads the row into the context and tracks it. The update inside the try then works on the instance the caller passed in, which is a second object with the same key. The likely result is a tracking conflict that the catch turns into false, or the loaded copy being the one saved instead of the caller's. Either way the caller's edits are lost. I could copy values onto the loaded entity or detach it afterwards, but the check only needs a yes or no. So I'll run `AsNoTracking` over `getAll()` with `Any` on `Grupo`, `Empresa`, `Sequencia` and `SequenciaRegistro`. Nothing gets loaded, and the record given is the one saved. Those four fields must match what `key()` uses, which I should confirm.

The `Alterar` methods for the log (keyed on `SequenciaLog`) and for the batch (lower-case `grupo`, `empresa`, `sequencia`) have the same pattern and need the same fix. A test should cover each of the three: insert, `Select`, change a field, `Atualizar`, then read the column straight from the database. For the registro, it should also check that `SelectChaveDocumento` finds nothing while the status is "P" and finds the entry once it is updated to "E".